Code that checks email address book categories uses names that the EmailRecipientCategory enum does not define (for example Individual, DRValue, RegisterNumber). The project should build again, and address book validation should still check direct addresses and data-register entries correctly.

When the project is checked before download, it walks the address book. A direct entry must have a valid email string in its Name. A group entry validates its member addresses. A data-register entry's Name must parse as a data register. Here the direct and data-register checks compare against EmailRecipientCategory.Individual and EmailRecipientCategory.DRValue. The enum only declares Direct, Group and DataRegister, so these comparisons do not compile. Other files have the same problem with names like EmailAddressDirect, GroupEmail, EmailOriginOrRecipientGroup and RegisterNumber. The fix is to point every check at the one set of names the enum defines. Adding aliases would leave two names for each category, so I won't.

The enum also needs the extra members that the dialog code expects, such as ToEmail. I'll give those explicit values starting at 256 so Direct, Group and DataRegister keep their implicit values 0, 1 and 2. That keeps any stored category numbers meaning the same thing. The group branch in this method probably already uses Group, but I should confirm that. A test should build an address book with one entry of each category. It should check that a direct entry with a bad email fails, and that a data-register entry whose name is not a register fails.